A plugin entry class named `Mimetra` is being added directly in the `BuildingDesign.Mimetra` namespace. Once it exists, the Mimetra code that refers to its own resources and observed-value types with the short `Mimetra.` prefix stops compiling. This includes the room insolation group, the insolation observed values and the insolation computation method. We want those references to resolve to the intended namespaces again, so the plugin builds with the new class in place. Behaviour, resource keys and accepted value types must stay exactly as they are.

`RoomInsolationGroup` lives in `BuildingDesign.Mimetra.EvaluatedPointsGroups` and uses `Mimetra.` as a shorthand in three places. The static constructor uses `Mimetra.Properties.Resources.ComputeBalance` in a `nameof` for the ComputeBalance property's resource value. The constructor taking `observedValueName` calls `Mimetra.EvaluatedPoints.ObservedValues.Insolation.CreateInitialized`. `IsValidObservedValue` does type checks against `Insolation` and `InsolationBalance`. C# resolves the leading `Mimetra` by walking outward through the enclosing namespaces. With a class `Mimetra` declared in `BuildingDesign.Mimetra`, the lookup probably finds that class first, before the namespace. That class has no nested `Properties` or `EvaluatedPoints`, so every such reference breaks.

I could rename the plugin class, but its name is meant to match the plugin. A `global::` prefix or a using alias would also work. I prefer writing `BuildingDesign.Mimetra.` in full, because this file already qualifies through `BuildingDesign.` (`BuildingDesign.Helper.ComputationGroup`, `BuildingDesign.Properties.Resources.Computation`). That leading `BuildingDesign` resolves to the root namespace, since no nested member of that name is expected. `nameof` yields only the final identifier, so the resource key stays "ComputeBalance". The same qualification is needed in the Insolation observed-value metadata, in the `ObservedValue` setter of the other group, and in the insolation method's `Name`. Any other `Mimetra.`-prefixed reference in the assembly still needs a search.

Nothing behavioural should change. A test should confirm three things. The project compiles. The ComputeBalance property's display name still comes from the same resource. `IsValidObservedValue` still accepts `Insolation` and `InsolationBalance` and rejects other values. Creating a group from an observed value name should still yield an initialized Insolation value.